The dynamic UMS client cannot send positional arguments. A call like client.Sum(2, b: 3) uses unnamed arguments, or mixes unnamed and named ones, and it fails or maps the wrong names onto the parameters. Dynamic callers should be able to pass arguments by position, with or without trailing named ones. Each value should arrive in order, and only the named arguments should carry a name.

CreateMessage loops over every argument up to binder.CallInfo.ArgumentCount and indexes ArgumentNames[i] to name each parameter. ArgumentNames only holds names for the trailing named arguments, so it is shorter than the argument count whenever positional arguments are present. With a purely positional call the list is empty and the first index throws. In a mixed call like Sum(2, b: 3), the index for argument 0 hits "b" and the index for argument 1 runs off the end. So names are misaligned, or the call throws outright.

The fix works out how many leading arguments are unnamed as ArgumentCount minus ArgumentNames.Count. Those go out with an empty string as the name, and the rest use ArgumentNames shifted by that offset. I keep passing every value to AddParameter rather than dropping unnamed ones, because a raw handler may only care about order and values. Purely named calls still behave as before, since the offset is zero.

For the test, I register a raw handler for "Sum" that adds up all parameter values and replies "Complete" with a Result. I call it through the dynamic client with one positional and one named argument and expect 5. This pins the mixed case, which the old code got wrong. The existing Echo2(s: ...) test keeps covering the all-named path.